The basic tower's targeting trigger isn't sized to the fire range set from its upgrades in Start. The tower can therefore detect enemies at a distance that doesn't match its stated FireRange. The detection area should always match the tower's actual range.

BasicTowerController.Start calls base.Start first. It then overwrites FireRange, FireRateBase and ProjectileSpeed with the upgrade base values from GameUpgradesManager. The CircleCollider2D that acts as the detection trigger is probably sized somewhere in the base class, from whatever FireRange held at that point. Because the override sets FireRange afterwards, the collider keeps the old radius and the new range never reaches it. The fix is to set the collider radius to FireRange once more, after the override values are applied. I'm not changing the order of calls in the base class, because the comment says these values are meant to override whatever base.Start sets.

The same gap exists in the slow tower's Start and the missile tower's Start. The missile tower's UpgradeExtension also raises FireRange, so each of those places needs to resize the trigger too. A test should check that, after Start, the collider radius equals GetBasicTowerFireRange().BaseValue.